When ripping a CD track fails because the file already exists, or because of a generic grab error, the tool retries under a fallback name like "Track3.wav". That fallback has no folder in front of it, so the file lands somewhere other than the chosen target folder. Fallback files should go into the target folder. A retry should not repeat a name that has already failed.

Right now, when a grab throws and LastErrorCode is either the FileExist or the generic Grabbing_Error code, the catch block calls Grab again using ReName(trackNumber). ReName builds only "Track{n}" plus ".wav" or ".wma", depending on whether AudioCompression is None. Because that is a bare file name, it is probably resolved against the process's working directory, so the retried file does not end up where the user asked for it. I want ReName to put m_crossThreadParam_targetFolder and a backslash in front of the name. That matches the folder the other rip outputs presumably use.

Once the fallback is a full path, there is a second problem. If the file that failed was already "Track{n}.ext" in the target folder, the retry hits the same name and throws FileExist again. Grab would then call itself again and again. So I only retry when filePath differs from ReName(trackNumber), and the comparison ignores case because Windows paths do. The retry's result is still thrown away, and success is still judged afterwards from LastError, which I'm keeping as is. I'm also updating the comment. A test should check that a colliding original name produces a fallback inside the target folder. It should also check that when the fallback name itself fails, Grab is not entered a second time. One thing still needs a check: whether m_crossThreadParam_targetFolder can already end in a backslash.